Some local variables in the scanner UI code have names that say nothing about what they hold. Examples are a "dup" copy of the help-message move speed and a "temp" holding the countdown duration. This makes the update and countdown logic harder to read and maintain. The wanted outcome is descriptive names that state each value's purpose. Behaviour must not change: the help box must slide and the countdown must tick exactly as it does now.

In the update routine, the code copies scanHelpMessageMoveSpeed into a local called scanHelpMessageMoveDup. It then uses that local to move scanHelpMessageFrameTop toward scanHelpMessageMinTop or scanHelpMessageMaxTop, scaled by Time.deltaTime. In the countdown coroutine, a local called count_temp holds the value from scanApplication.GetCountDownTimeDuration(). The loop counts from it down while i is greater than zero, writes each number into the countOne label and waits one second per step. The names "Dup" and "temp" hide what these values are. I rename them to messageMoveSpeed and countDownDuration.

I could remove the speed local and use the field directly. Keeping a named local changes less, and it leaves a single place to adjust the speed per state later, so I only rename it. Both locals are scoped to their methods, so every use sits in the same block. The switch over currentMessageBoxState, the comparisons and the loop bounds stay exactly as they are. Related files get the same kind of cleanup, for example runOnceOption in ParseCommandLine and the now-misleading "NoExt" path name. No test should change outcome. A check that the help box still settles at the min and max tops, and that the countdown shows each value from the duration down to 1, would confirm that nothing changed.